Some parts of the system name restricted-area categories with upper-case, underscore-separated names such as BIRD_SANCTUARY, MILITARY_AREA or NAVAID_SAFETY_ZONE. The restricted-area category enum only knows its own PascalCase member names, so those names do not resolve to a category. I want each of those names to be accepted and to map to the same numeric code as the existing member, with a readable display string. Existing names and codes must keep working. This matters because category values coming from those parts are otherwise not recognised.

The enum lists restricted-area categories as PascalCase members with explicit numeric codes, ending at ParticularlySensitiveSeaArea = 28. Each member carries an EnumDisplayString attribute. Upper-case names like BIRD_SANCTUARY, DREDGING_AREA or NAVAID_SAFETY_ZONE are not members, so a lookup by one of those names, probably an Enum.Parse or similar, finds nothing. The codes are the same; only the spelling differs.

I could rename the members, but existing callers use the PascalCase names, so that is ruled out. A separate string-to-value table would work, but every place that resolves names would have to know to consult it. Adding alias members that are assigned from the existing ones, such as BIRD_SANCTUARY = BirdSanctuary and NAVAID_SAFETY_ZONE = NavigationalAidSafetyZone, keeps the numeric codes identical by construction and lets ordinary enum name lookup succeed. It also matches what I am doing in the sibling enums, which get the same block under the same comment. For names with no known S-57 code, those enums use values above 1000. Every name in this enum has a matching code, so none is needed here.

Duplicate values in a C# enum have side effects. ToString and GetName on a shared value may return either name, and GetValues lists the value once per name. Because of that, each alias carries its own display string, so a reflection lookup that lands on the alias field still yields readable text. I still need to check that these strings agree with the ones on the canonical members. Any code that builds pick lists from GetValues or GetNames, or serialises the enum by name, probably needs a look for duplicate entries or a changed name in output. I also drop the trailing space after the comma on the last original member.

A test should parse each upper-case name and assert it equals the corresponding PascalCase member, with the same integer code. It should confirm the existing names still parse to unchanged codes, and check that the display string resolved for an alias value is sensible.